The activity-record Autofac module registers some services twice. ActivityRecordUploadService is bound to IActivityRecordUploadService twice, and there is a late CallRecordManager registration preceded by a comment about "later registration wins". Each service should be registered once, so which implementation resolves is unambiguous and no duplicate singleton is auto-activated.

The module registers ActivityRecordUploadService as IActivityRecordUploadService with SingleInstance().AutoActivate(). A few lines later the identical registration appears again, alongside a CallRecordManager registration for ICallRecordManager. A comment explains that the later registration decides what resolves. With Autofac, each RegisterType call is its own component. So AutoActivate probably builds two separate upload-service singletons at container build time. Anything resolving IEnumerable<IActivityRecordUploadService> would also see two entries. Relying on last-one-wins is fragile and hides the real intent.

I'll delete the comment and both trailing registrations, keeping the earlier upload-service line. I still need to check whether ICallRecordManager has another registration in the project before dropping that one. If this is its only binding, removing it would break resolution, and it would then need a single explicit registration instead. A test should build the container and confirm that ICallRecordManager and IActivityRecordUploadService each resolve, and that each has exactly one registered component.